Deleting a style in Manage Styles (answering Yes) does not make it go away: it stays among the available styles and in the ribbon's style list. A deleted style should be treated as hidden, so that it disappears from both places.

GetHiddenStyle reads the HiddenStyle setting with ConvertSettingToBoolean. ManageStylesService.DeleteStyle, however, marks a style hidden by storing the "on" entry of CheckPreferenceTypes.OnOffStylePreferences, which is entry 1. That stored preference value is probably not something the boolean conversion reads as true, so a deleted style still counts as shown. GetReadOnly, just above, already handles its preference-backed setting the right way: it converts the setting to a string and compares it with a known preference value. I will do the same here and compare against OnOffStylePreferences[1].Value.Value. I prefer this to changing what DeleteStyle stores, because the "on" preference is the format that path already writes.

Under this rule, an "off" value or a missing setting means the style is shown, and I will document that in the summary comment. Anything else that reads HiddenStyle as a boolean still needs a look. A host-level test should create a uniquely named style with New, delete it with Yes, and then check that it is gone from the chooser, from the available styles and from the ribbon list.